When a bundle is loaded manually once and then unloaded once, it stays loaded. It should return to the unloaded state. The same problem appears with dependencies that are loaded fresh. The cause is that a fresh load of a bundle leaves its reference count unchanged, and only repeat requests raise it. As a result, loads and unloads do not balance, and bundles either leak or are freed at the wrong time.

The sync and async loaders (_LoadAssetBundleSync and _LoadAssetBundleAsync) raise refCount only when a request hits a bundle that is already Loaded or Loading. On a fresh load they set assetBundle and switch the state to Loaded, but they leave the count alone. The doc comment and the dependency comment in the async path both describe this behaviour as intended. The consequence is that a bundle loaded once has a count that does not reflect its one user. A matching unload then leaves the bundle in memory, or it does not line up with how unload reads the count. I will check what the unload path decrements and what threshold it tests, because the two sides have to agree.

The fix is to increment refCount in both loaders right after state becomes Loaded. I put it there, not at the start of the request, so that a failed load never counts. Because dependencies go through the same loaders, a fresh dependency load gets counted the same way. I will update the doc comment and the dependency comment to match. For the test, I want to cover the case where a manual bundle (story.abm, which depends on base.abb) is loaded once and unloaded once, and then assert that its state is NoLoad. The test should also keep the existing check that a dependency loaded first is still readable.